The campaign map in the test scene cannot switch between normal and elite modes, and its mission buttons show no earned stars. Because of this, tests cannot check star progress, browsing between campaigns, or entering elite missions. The scene should support all three.

The scene builder sets up CampaignMap by filling each MapMissionButton field through MissionButton(name). That helper gives each button a Button component, a numberText and a tutorial pointer, then makes it a prefab. Nothing in this setup creates the elite or normal toggles, and the buttons have no star objects in their stars list. Any CampaignMap code that lights stars or switches modes would probably have nothing to act on. I will add eliteButton and normalButton under the map's transform and wire them to map.ShowElite and map.ShowNormal. I will also fill button.stars with objects named star1 up to MissionsManager.MaxStarsPerMission. Tying the count to that constant keeps it in step with the game rules instead of hard-coding it.

A test should win every mission of campaign 1 and check the following:
- the player's total comes to 9 stars;
- the perfect slot shows 3 active stars;
- browsing with previous and next works;
- after the Elite feature is unlocked, tapping eliteButton shows "Elite campaign 2" and leads into an Elite mission.

For that 9-star total to hold, a first completion in MissionData has to count up from zero, not from the -1 uncompleted state.